The metadata object model carries state nobody needs. Method keeps its own copy of a signature blob that its metadata handle already identifies, and some flag values appear unused. Trim this so the model holds only what is used, without changing how signatures decode.

Right now the reader copies each method's signature blob into Method.signature, for both method definitions and member references. ReadSignature then decodes that blob through a shared blobReader field and the ReaderFor helper, which hands out a ref to it. It also returns a default signature when the blob is empty. That duplicates what method.handle already gives us, and keeping the blob in step with the handle is extra work. I'd rather drop the field and decode straight from the handle. For a MethodDefinition I use GetMethodDefinition(...).DecodeSignature, and otherwise GetMemberReference(...).DecodeMethodSignature, both with the same GenericContext. That also lets the mutable blobReader field and ReaderFor go away.

The empty-blob branch is probably dead. A default MethodSignature would fail on ParameterTypes.Length anyway. I still need to confirm that every Method reaching ReadSignature has a handle of one of those two kinds. TypeFlags.Interface and FieldFlags.Literal look unused, and the same goes for SourceContext.StartLine and Parameter.ParameterListIndex, but that needs a search before removing them. Tests should show that definition and member-reference signatures still give the same parameter types and names, the right hasThis, and void returns.